Nothing in the UI test suite covers the alliance icon picker. A player can pick an emblem when creating an alliance, and later change it from the alliance settings, but no test checks that the chosen icon reaches the server. A regression could silently fall back to the default logo, or drop the change made in settings. I want an end-to-end test in the started-game collection that picks an icon in both places and checks that the create request and the kept alliance data carry the picked logo. It should run in its own fresh game so it does not depend on earlier tests.

The alliance tests already drive the create flow. They open the begin screen, switch to the create tab, type a name, confirm the dialog, and wait for the main panel to show the alliance name. Neither the create tab's icon button nor the settings panel's alter-icon button is ever tapped. The create request is recorded in `AllianceTests.requests`, but nothing looks at its `LogoId`. So any mistake in passing the picked icon along goes unnoticed.

I want a separate test class, not another step inside an existing alliance run. Once an alliance is disbanded, the account has to wait before it may create again. Chaining a second creation onto a game that already created and disbanded one would fail for reasons that have nothing to do with icons. So `AllianceIconTests` keeps its own `FreshGame` context in the "Started game" collection and goes through `AllianceTests.Run`, like the other fresh-game classes. The existing helpers `InCity`, `ShowBegin`, `Show`, `Shown` and `Settle` cover navigation and waiting.

Both entry points open the same picker in the same way, so I'll put that in one helper. It taps the opener, waits up to 10 for `LJUIItemIcon1/LJUIButtonIcon` to show, settles, taps the wanted row, and asserts that `IdUIAllianceIcon` is no longer shown. Waiting for row 1 before tapping matters because the list fills in after the panel opens, and tapping row 0 too early could hit nothing. The closed-panel assertion also checks that picking an icon dismisses the picker.

The two picks must use different rows, or the second check could pass even if settings ignored the selection. On create I pick row 1 and expect `"LogoId":180002` in the last `LJAllianceCreateCmd` request. In settings I pick row 0, tap Ok, and wait until `LJUIDataAlliance.Instance.AllianceDt.AllianceData.LogoId` equals 180001. Checking the request string proves what the client sent. Checking the data model proves the settings change round-tripped and was kept. Those ids assume the icon table maps row 0 to 180001 and row 1 to 180002, which probably holds but is worth confirming against the icon config.

To wait for creation, the new class needs to read the alliance name label. The `Label(string path)` helpers are private in the existing alliance test classes. Rather than copy one, I'll make them internal so the new test can call `AllianceCreateTests.Label`. That is the only change outside the new class.